Several local names in the document tax and close code mislead the reader. In the tax business-type reset, the values filled in by the customer-data lookup carry names such as a country code, a locality or a "VAT check status", but the value that decides intra-community treatment is probably the customer's VAT number. The comment there says the same wrong thing. In the close routine, the held post-close exception has a cryptic name. I want the names and comments to say what the values really are, with no change in behaviour, so the intra-community rule can be read and reviewed correctly.

Today ResetIDTaxBizType and ResetIDTaxBizTypeAsync declare three strings and a Boolean and pass them by ref to GetCustomerData, along with idCustomerCountry. The names are customerCountryCode, customerLocality, customerVATIsLiable and customerVatNumCheckStatus. The decision then turns on the fifth argument. When seller and customer countries are both set and differ, a non-empty customerVatNumCheckStatus gives IntraCommunity. In the synchronous version, an empty one gives ForeignOSS if OSSMode is set and Domestic otherwise. The comment above the check talks about a "VAT-number check status", so the rule reads as if a status string decides it.

The cause is positional: ref arguments bind by position, not by name, so the callers' names can drift from GetCustomerData's real parameters without any compiler warning. Before renaming I need to confirm against GetCustomerData's signature what each position really carries. My reading is that they are, in order, the customer's ID number, tax number, a flag for whether the VAT number is valid, and the VAT number itself. If that holds, the local names should be customerNumID, customerNumTax, isCustomerVATNumValid and customerNumVAT. The comment should then say that a foreign sale is intra-community only when the customer has a VAT number.

I am deliberately not reordering arguments or switching to named arguments or out parameters. Any of those touches the call shape, and possibly GetCustomerData itself, and this is meant to be a pure readability fix. I keep the declaration and the ref order exactly as they are and change only the identifiers and the comment, in both the sync and async methods, so the two stay parallel. I also leave the rule alone: the check stays String.IsNullOrEmpty on the fifth argument, and it does not start using the validity flag. Requiring a valid VAT number would be a behaviour change that needs its own decision. The sync and async versions already differ, because the async one never yields ForeignOSS. That difference is outside this change and deserves a separate look rather than being folded into a rename.

In the close method, exo holds the exception from the tax-record step that runs after CloseCore. AfterClose still runs, and the exception is rethrown afterwards. I am renaming it to deferredError, which says why it exists. The comment that mentions it by name has to change with it, or it will point at a variable that no longer exists. The catch variable exw can stay, since its scope is one line.

The same kind of cleanup goes on in sibling files: misspelled or vague names like citeria, IDOjectProperty, retltVal, discPos and exceptions. IDOjectProperty is a private static field, so I need to update every reference inside its class. None of these renames should change what is compiled or how anything behaves.

Tests should pin the current behaviour so the renames provably change nothing. The cases: a missing seller or customer country gives Domestic. Different countries with a non-empty VAT number give IntraCommunity. Different countries without one give ForeignOSS in OSS mode and Domestic otherwise, on the sync path, and Domestic on the async path. For the close path, a test should check that an exception from the post-close tax step is still rethrown, and only after AfterClose has run.